Several wait lambdas in this grid page-object component name their parameter with the cryptic abbreviation "drvr". It reads like a typo, fits poorly with the rest of the code's naming, and slows down anyone scanning the test helpers. I'd like those parameters given a clear, readable name, with behaviour left exactly as it is.

Three `WaitFor` calls take a lambda whose parameter is named `drvr`. One is the checkbox lookup, one is the row-by-index lookup that returns null until enough rows exist, and one is the row lookup inside the multi-select loop. None of the lambdas actually uses the parameter. Each one queries `RootElement` directly. So the name only matters for readability, and `drvr` looks like a misspelling. I'll rename it to `driver` in all three places. That matches the `Driver` property the class already uses for `Actions`, and C# is case-sensitive, so the lowercase parameter won't clash with that property.

I considered a discard (`_`), since the argument is ignored. But `driver` keeps the lambdas self-describing if someone later starts using the argument, and it is the more conventional spelling. There is one edge case to check. A lambda parameter can't reuse the name of a local variable in an enclosing scope, so I still need to confirm that none of these methods declares a local called `driver`. Other lambdas elsewhere in the project probably use the same abbreviation, and those could get the same treatment separately. This is a pure rename, so no new test is needed. The existing grid tests compiling and passing unchanged is the check.